The X-Priority mapping writes bare integers 0, 1 and 2 into the mail's Importance field. A reader cannot tell which number means low, normal or high. Make each value's meaning obvious in the source without changing how any priority maps.

Right now the switch on strXPriority.ToLower() maps "1(highest)" and "2(high)" to 2, "3(normal)" and the default to 1, and "4(low)" and "5(lowest)" to 0. Those literals are Outlook's importance levels, but only someone who already knows that can read them. The same mapping shows up where the Importance header is parsed and where Importance is turned back into a priority header field. I want all three places to use the named MailImportance values, olImportanceLow, olImportanceNormal and olImportanceHigh, cast to int because Importance is an int.

I won't add a local helper or a new enum, since that would just create a second name for the same thing. Behaviour has to stay exactly the same. The five-level X-Priority still folds into three levels, and unknown strings still fall back to normal. A test should feed each X-Priority string plus an unknown one and check the resulting Importance values 2, 2, 1, 0, 0 and 1. It should also check that the enum members still equal 0, 1 and 2.